After an extra account is confirmed through the sub-login OTP flow, the main OTP screen still shows no row for it. I want that screen to list one row for every saved account, and to stay correct when it reloads, so users can see and use all their accounts.

Today `LoadData` in `LMainOTP` only fills `txtName` with the current account's lastname, stops the load animation and calls `CaculatorOTP`. It never builds rows from `Database.Instance.dLocal.dLocalModel`. The sub-login flow adds the confirmed account to that list, saves it, and then calls `LoadData` again, so the saved accounts never reach the screen.

I'll build the rows inside `LoadData` itself, one per entry in `dLocalModel`. Each row is cloned from `gItemPrefabs` under `parent`, activated, initialised and kept in `ItemOtps`. `LoadData` can run many times, so appending only the newest account would duplicate rows. Instead I destroy the existing rows first, skipping any that are already null, and then clear the list. I could reuse rows through a pool like `XOObjectPoolManager`, but the list is small, so destroying and recreating is simpler.

A test should check three things. Calling `LoadData` twice leaves exactly one row per saved account. Adding an account through the sub-login makes the count grow by one. Every row ends up active under `parent`.